The test helpers for the ClimaPDC test suite are scattered and duplicated. Two copies of the register-override builder differ in form, the pixel comparison exists in two variants, and the plant-list file path lives in one test class that others reach into. Tests are also not isolated: a plant list written by one test can leak into the next. The helpers should be shared in one place, and every test should start without a stale plant list.

Right now the `Banco` module's `Azzera` closes every open form on the UI thread and clears the default instances in `MyProject.Forms`, but it leaves `ImpModBusMix.txt` in the runner's folder. Its path lives on `ImpostazioniTest.FileImpianti`, and `ImpiantiTest` reaches into that class to write and read it. If a test writes that file, the next test probably sees those plants. So the path belongs in `Banco`, and `Azzera` should delete the file before it closes the windows. `File.Delete` does not throw when the file is missing, so calling it every time is fine. The other tests then use the shared `FileImpianti` directly.

Pixel matching is also duplicated. `ProgrammazioneTest` has a `Pixel` helper that locks the bitmap as 32bpp ARGB and base64-encodes the raw bytes. `Form1Test` instead compares PNG encodings of a 32-bit copy. I'll take the `LockBits` version into `Banco` as `Impronta`, since it already normalises to 32-bit and skips the PNG encoder. The digit and diagram lookups should still resolve the same resources, and the existing Programmazione and Form1 tests pin that.

The two `Con` builders move to `Registri` as overloads, one taking pairs and one taking text. The text form splits on both spaces and '=' and then reuses the pair form.